Documents opened in the background, for a tool tip, a look-up or an upload, have no way to say they are still in use. If one closes or is released by another holder, the others lose it. Several holders need to share one document so that it stays alive while any of them needs it, and it must be let go once all of them are done or the program closes.

Right now DocumentBase tracks display state (m_showInDocumentList, m_isHighlighted) and its own disposal, but it has no count of who is holding it, and IDocument has nothing a holder can take and give back. I want a counted handle. Share increments m_referenceCount with Interlocked and returns a small private DocumentReference. Disposing that reference decrements the count through a private Release, so only a reference can lower it. Both paths raise PropertyChanged for ReferenceCount so that bound views and the closing logic can react.

A public increment/decrement pair would be easier to misuse, because a holder could release twice. To prevent that, the reference guards its Dispose with Interlocked.Exchange on its own flag, so a second dispose does nothing. FileDocument casts to IFileDocument, which throws for documents that aren't file documents. That is probably acceptable for now, but it is worth a look. Whether a count of zero actually hides or disposes the document is decided by the close logic elsewhere, and I still need to check that.

Other changes come with this. IDocument gains ReferenceCount and Share, so the test fakes of IDocument must implement them. A singleton DocumentKeepAlive holds references for a while and releases everything on Clear. The test should show that a reference is disposed once after its time runs out, or once when Clear is called, and never a second time.